After the Eyeshot designer adorner is deactivated and activated again, it keeps showing the first panel, whose design tasks are still bound to the model item from the first activation. Each activation should get a panel built for its current model item.

The Panel property builds the AdornerPanel lazily on first access, from the model item stored by Activate. Deactivate only clears designTasks and unhooks the PropertyChanged handler, and it leaves the panel field alone. On the next activation the lazy getter finds a panel already there and reuses it. That panel, and the DesignTasks inside it, were made with the first model item, so they act on a stale item. Because the lazy getter is the single point that builds the panel, the fix is to clear the field in Deactivate and let the next access rebuild it. Rebuilding inside Activate would be the other option, but it would eagerly create panels that may never be read.

Setting panel to null is not enough on its own. The old panel was probably added to Adorners when it was built, so I also remove it from Adorners. Otherwise the old panel stays attached and a second one piles up next to it. Removing a panel that was never built passes null to Adorners.Remove. I still need to check whether that collection accepts null, and guard against it if it doesn't. The doc comment on Panel should also say the panel is now rebuilt once per activation. A test should activate on one item, deactivate, activate on a second item, and read Panel. It should check that Panel is a new instance, that its tasks target the second item, and that Adorners holds only one panel.